The catalog data-store test checks more than its scenario needs. It reads the 2D block names before any block is added, and it asks for the record count of a freshly created catalog table. Those extra checks make the test depend on behaviour outside the add-blocks and create-table flow. The test should pin down only that flow, so failures point at real regressions.

Right now the test caches the "CR" category and filters to three AB rows. It then calls get2dBlockNames for 700-P200A1 and expects "HCR1=coil", before calling add2dBlockNames with "HCR2". Later it creates NEW_CAT and asserts getCatalogRecordCount returns 0. The pre-add lookup and the record-count check are side probes, not the behaviour under test. Related tests are being trimmed the same way: footprint record counts, verifyDrawingNameProperty, and a couple of occurrence-pin and related-component checks go. That suggests these probes are probably being dropped from the tests across the board rather than fixed one by one.

I'll drop the first lookup and declare the out OrderedDictionary blocks on the post-add get2dBlockNames call instead. The final assertion still expects "HCR1=coil;HCR2=null", so the existing HCR1 entry stays covered, just after the write rather than before. For NEW_CAT, the test keeps checking that createNewCatTable succeeds and that getCategoryNames contains the name, then disconnects.